In the floating "My list" window of the parameter view, the rows stay in the order they were added. Users can add a parameter by its number, remove one from the context menu, or clear the list, but they cannot reorder it. To change the order they have to remove entries and add them again. Users want to drag a row with the left mouse button and drop it on another row, so that the dragged row moves to that position and stays selected. Editing, the context menu and selection should keep working as they do now.

Right now the grid in this view handles CellMouseDown only to show the remove menu on a right click, after selecting the clicked row. Nothing records a left press, so the list has no way to reorder. The order lives in the view model's MyRows, and those are the same row objects the main grid shows. That means the move belongs in the view model. The view should only detect the gesture. I plan to call a view-model method, MoveMyListRow(from, to), which returns whether the move happened, and select the destination row only when it returns true. That method still needs to be written or checked on the view model so that it rejects out-of-range indices.

I am not going to use full OLE drag-and-drop (DoDragDrop, DragOver, DragDrop). That would be heavy for a grid that also edits cells in place. Instead I keep the row index from a left-button CellMouseDown in a field, and on CellMouseUp I compare it with the row under the cursor. A right press, or a press on the header (row index -1), sets the field to -1 so nothing gets picked up. On mouse-up I read the field and then reset it first, so a stale value cannot trigger a move later. I do nothing when the button is not left, when there was no start row, when the target index is negative, or when the target is the same row. The same-row check is what keeps an ordinary click or a click to start editing from reordering anything. One thing to check is whether CellMouseUp fires on the cell under the cursor or on the one where the press began. If the grid captures the mouse, it may report the original cell, so this needs a manual check. I will also update the header comment to describe the gesture.

Tests should cover these cases. Pressing on one row and releasing on another calls the move and selects the target row. Releasing on the same row, on the header, or with the right button changes nothing. A right-click press followed by a left release does not move anything.